SetFrameCommand still declares its permission level as LimitStateType.EditAndSimulate. Sibling commands such as arc creation, symbol replacement, gate index and project settings are moving to a single "cannot save while limited / under review" level, and frame placement should follow the same rule. The places that clone frames before handing them to SetFrame should also use the typed clone form the other commands are adopting.

Right now SetFrameCommand reports LimitLevel as EditAndSimulate. The neighbouring operation commands are being moved onto CannotSaveLimitUnderReview, so frame placement would be the odd one out and would be gated differently from comparable editing commands. I switch the override to CannotSaveLimitUnderReview. I change only the declared level; how the role system reads that value I leave alone, and it probably still needs a look to confirm this level allows frame placement where intended.

The same file casts clones in two places: (Frame)dataFromFile.Clone() in the multi-sheet import loop and (Frame)((Entity)frame).Clone() in the single-window path. Elsewhere these are becoming Clone<Frame>(), so I use that form here too. Each sheet should still get its own independent clone, and the loaded frame should stay unmodified, which the existing comment relies on. A test should confirm the reported LimitLevel, and that importing to several sheets gives each sheet a distinct Frame instance with the source frame unchanged.